When the client resumes a session, it reports the world as ready before the server has accepted the resume token. "Conectado" should only appear once the server accepts the token and sends the world again, and the resume test should pin that ordering down.

The resume test in ReanudarPruebas splits the output on "Control(Principal)" and expects four screens. The first two show "« 100 / 110 »", and the last two show the session-expired message. For the first screen, besides "« 100 / 110 »", today's test only checks that "[cliente] Reanudando…" appears. That would still pass if "Conectado" came earlier, came later, or never came at all. The client probably marks the world ready too soon. Readiness should instead follow the server's acceptance of the token and the fresh world it sends.

I'll make the client's ready state wait for the server resending the world after accepting the token. I'll also tighten the assertion so "Reanudando…" must be followed directly by "[cliente] Conectado" on the next line of the first screen. An exact substring with newlines pins the order and the adjacency. I'll leave the other screen checks as they are. I'll also add a comment explaining why "Conectado" has to come after the token is accepted.